The electrical data database cannot be found when the software runs on a system whose path separator is not a backslash. The configured database folder uses backslashes, so the file lookup fails and the code falls back to a parent area's database, or finds nothing. Changing the regulation area also leaves stale results cached from the previous area's database, so callers can get data for the wrong area. The database should resolve on any platform, and switching area should return only the new area's data. Query code also needs shared names for the capacitor and contactor tables and columns.

Today the database path is built by joining BinariesDirectory and the DatabaseFilePath setting by plain concatenation. That prefix is then combined through Path.Combine with the regulation area and the DatabaseFileName setting. The comment there already says any separator between the two parts must be in one of the values, and the configured values probably use backslashes. On a platform where the separator is '/', that prefix is not a valid directory path. File.Exists then fails, and the code walks up to the parent area as if this area had no file. That hides the real fault behind a wrong-area fallback.

I'll normalise only the concatenated prefix, replacing '\\' with Path.DirectorySeparatorChar before passing it to Path.Combine. On Windows the replacement changes nothing, so current behaviour stays the same there. I'm keeping the concatenation and the settings as they are rather than rewriting the configuration. The area and file name already go through Path.Combine. The parameters XML lookup elsewhere gets the same treatment, using Path.DirectorySeparatorChar instead of a hard-coded "\\". One edge case: a real backslash inside a Unix directory name would be rewritten. I accept that because the shipped settings use backslashes as separators.

The area-change path closes the database and reopens it, but nothing drops results that were read from the old file. I'll call BaseCacheManager.ClearAllCacheManager(true) after Close and before Open. That way nothing from the old area survives into the new connection. I still need to check what the boolean argument controls, and whether other places that swap the database also need this clearing. Clearing every cache manager is broad, but the cost is one reload after a rare event. Being selective would risk missing a cache that depends on the area.

Alongside this I'm adding constants for the contactor table and its columns, and for the capacitor battery columns. Query code can then refer to them by name instead of repeating string literals. The call sites that use them still need to be updated. For tests, one should check that path resolution finds the area's own file when the separator is '/' and the configured path contains backslashes. Another should check that a value read before an area change does not come back afterwards, so a read after the switch reflects the new area's database.